When the instrument reports a weak signal (0 on its 0–2 normalized scale), the active product still shows a strong signal. A weak reading should show as weak so users can reposition the device and trust the indicator.

In the handler that updates the active product for a side, any `signalStength` from 0 through 2 is currently mapped to `SignalStrength.StrongSignalStrength`. Anything that misses both that range and the intermediate branch falls to `WeakSignalStrength`, under a comment describing a 0–255 "no signal to very high" scale. The instrument actually sends a normalized value: 0 weak, 1 medium, 2 strong. Because of the inclusive lower bound of 0, a weak reading is shown as strong.

The narrowest fix is to raise the lower bound to 1. Then 1 and 2 stay strong, and 0 drops out of the strong branch, intended to land on weak. I also want to replace the stale 0–255 comment with one that describes the real scale. I still need to check the intermediate branch: 0 must not match it, and I need to know how it treats out-of-range values such as 3 or negatives. The producer side also needs a look to confirm it really sends the normalized 0–2 value. A test should pin 0 to weak and 1 and 2 to strong, and record what out-of-range inputs produce.